The items-list UI tests are hard to diagnose when they fail, and one of them depends on whatever proof types happen to be in the seeded data. When the startup waits time out, the only failure message is the rendered screen, with nothing from the app log. When reassigning shipment 103 to driver2 fails, nothing explains the response. The multi-select test picks the last proof type in the picker instead of a known one. Failures should carry enough context to act on, and the multi-select test should arrange its own proof type and choose it by name.

Start() logs in, waits until two rows are shown and NewItems holds two entries, then waits until held shipments 101 and 102 report "Arrived". When the first wait times out the failure message is only app.Render(), and the Until assertion has no message at all. Both depend on background traffic to the server, so when they flake I can't tell from the output whether the reload stalled, the automatic "arrived" call failed, or the server answered something unexpected. The app log is the useful evidence, so I'll attach it to both messages.

The log can be long, so I'll take only its tail: app.Log[^Math.Min(app.Log.Length, 4000)..] on the first wait and 3000 characters on the Until. Taking Math.Min keeps the range valid when the log is shorter than the cap. Otherwise the index from the end would point before the start of the string and the range would throw instead of giving a message. For the Until I'll also print Held(101), so the message shows the held record's actual state next to the log.

In ShipmentGivenToAnotherDriver_ShowsRevoked_AndIsConfirmedAway, the POST to shipments/103/assign?user=driver2 is checked only through IsSuccessStatusCode. I'll keep the response in a local and pass assigned.ToString() as the assertion message, which shows the status code and reason phrase. I'm not reading the body here, because that would mean another blocking call inside the test.

MultiSelect_AllOrNone_AndTheNextStatusForAllThroughTheProof sets SelectedIndex to pod.Items.Count - 1 on the ActionPage picker. That assumes the last entry is a usable proof type, so it breaks as soon as the seed data or the list order changes. Start already takes an optional callback that runs on app.Store before login, so I'll use it to add a DefaultPodType to store.Data.DefaultPodTypes. The new type has DPT_Id 69, named "Handed over", on office 1, active and allowed both before and after pickup, so it is offered whatever the current status is. The test then selects it with pod.Items.IndexOf("Handed over"). If the name isn't in the list, IndexOf returns -1, which clears the selection. The later Save step should then fail visibly instead of quietly using some other type, though I still need to check how the ActionPage reacts to an empty selection. I should also check that IdentityId 0 and OFF_Id 1 match the seeded office. That depends on how the harness seeds its data.

The other tests don't change. The new proof type is added only in this test's setup, so the test should now pin down that the proof step uses the type it arranged itself, not whatever entry the seed data put last.